The glue line's blender does not follow the batches of a work order. After a section completes, the blender is only restarted when the work order number changes, so the second batch of the same order never reaches it. Handshake items can also end up recorded as blender process values. The blender should restart with every completed batch and record only real process values. When its process ends, it should hold no work order.

Right now the blender's Dispose only sets ProcessRunning to false and keeps CurrentWorkOrder. The section-completion handler calls Blender1?.Dispose() and then compares Blender1.CurrentWorkOrder.WorkOrderNo with the measuring section's work order. For a later batch of the same order the numbers match, so the blender is never restarted and its batch stays at 1. I could drop that comparison in the handler. Clearing the work order in Dispose is cleaner, though, because it fixes open mill 2's identical check as well, and it means an ended process no longer looks like it still owns an order. The recorder also treats every item with ClientHandle of at least 100 as a process value. Handshake items therefore get sampled, so I am limiting process values to handles 100 to 299.

In the glue test, after CompleteSection(2, 2) I wait for Glue.Blender.Batch to reach 2 before signalling the next section. In the data-collection test I set Glue.Stop.Start, which is a handshake item, before the temperature value. The existing assertion that the table holds exactly one row should then show that the handshake item is not recorded. After the idle timeout I also assert that Blender1.CurrentWorkOrder.WorkOrderNo is null, which shows the process ended and cleared its order.